The login bonus event tests create characters named "Eve" and "Ezra", and these short names probably no longer satisfy the game's character-naming rules. The tests should use names that character creation accepts, so they exercise the login bonus and not fail at setup.

The first test calls GameStart.ToField("Eve") and then waits for the LoginBonus icon and a loginBonusResponse. The second opens an OtherPlayer("Ezra") and exchanges login bonus packets directly. Both depend on a character being created under the given name. My guess is that the naming rules now reject names this short, so setup breaks before any bonus logic runs. The same happens in the debug menu, records and help tests, whose four-letter names also need replacing.

The simplest fix is to rename the characters rather than loosen the tests or the validation. I keep the first letter so each test's characters stay recognisable, and use "Elvina" and "Ezran", which are five letters or more. The names must still differ from those in the other test classes, since they may share a server and a name clash could cause trouble. Nothing else changes: the assertions on item 3001 and the bonus packets stay as they are. The test bodies themselves pin down the behaviour, so the real check is that these tests get past character creation again.